On the HJ5 data-entry form, changing a plant's code to the code of another plant already entered for the same year gives no warning, so duplicate codes can be saved. The form should warn as soon as a clashing code is typed.

When the HJ5 code changes, or a record is being added, both HJ5 forms (the default one and the SqlServer one) build `m_HJ5Data.Id_Key` as year plus "|" plus the code, then call `CheckId_Key`. The comment says this key must be built the same way as the keys it is compared with. The keys `Check_唯一值` lists probably also carry the region (HC101). If so, the two never match, and a clashing code slips through. The code is also not trimmed in the SqlServer form.

I will build the key as year, trimmed code and the trimmed HC101 `SelectedValue`, with a null value treated as empty. I prefer this to stripping the region from the listed keys, because that would likely change what counts as unique and would touch more code. Both forms need the same key. A test should add two plants in region 370102 and then type the second plant's code into the first. It should expect exactly one "系统消息" dialog.